The awards view builds a badge for each basic-tasks licence class, but the loop variable has the cryptic name `lc`. It is hard to read next to the property `LicenseClass` that it holds. We want the loop to read clearly, with the variable named for what it is. Behaviour must stay exactly as it is now.

In `AwardsViewBase`, when `SessionData.HasBasicTasks` is true, the code loops over `SessionData.BasicTasks?.LicenseClasses`. It falls back to an empty list if that is null. It adds an `Award` for each class that has at least one task with questions left after `IgnoreEmptyQuestions`. The title, the `award_basictasks_` image name and the `Achieved` flag all come from the loop variable `lc`. The name gives a reader nothing. It also reads oddly as `lc.LicenseClass`. The rename is part of a wider cleanup of vague local names, alongside similar renames in `BasicTasksView`, the password-reset catch block, the push-permission start view and `DownloadManager`.

I rename `lc` to `licenseClass` and use the new name everywhere it is read. I don't add a local for `licenseClass.LicenseClass`, and I don't restructure the LINQ. That keeps the change a pure rename. The null-conditional checks on `Tasks` and the `== true` comparisons stay untouched. Existing tests of award generation should pass unchanged. The only thing to confirm is that the build passes and that no other `lc` reference is left in the scope.